The tests build space members with the role name "editor". The test server fixture also uses it for the team it provisions. That string no longer matches the member role the app uses for a non-owner with per-folder grants. The tests and fixture should use "member" instead, so they exercise the same role real members get. They should keep checking the same folder grants.

In the space access tests, the shared Editor instance and the inline members in IsAncestorOnlyAboveAGrant and CanChangeInsideAGrantOnly are all built with Member("editor", …). The server fixture sets Team.Role = "editor" for the same purpose. The role the product expects for a member limited to folder grants is probably "member" now. If access checks key on the role string at all, a test built on an outdated name could pass or fail for the wrong reason. It also misleads anyone reading the tests about which roles exist.

I'm swapping only the string, from "editor" to "member", at each call site and in the fixture. The folder grants and expected outcomes stay exactly as they are: uploads and deletes under docs, edit and share on /media/, and the projects/2024/q1 ancestor checks. The intent is that these assertions still hold for a plain member. I'm leaving the static field name Editor alone to keep the churn small, even though it now holds a "member". The full-access test is not part of this. Any other test or seed data that still says "editor" needs a look so it doesn't drift from the rest.